Several online flows misbehave and need fixing. In the leaderboard dialog, pressing a row's ▶ and switching mode at once can leave the new mode stuck loading instead of showing "Noch keine Einträge". In a live match, cancelling the "Live-Match aufgeben?" confirmation should return to the pause menu with the game still running. After closing a downloaded run and re-sorting, "Ansehen" must open a run again. A faster sprint time must win when synced against a slower one on the server. Each case needs an end-to-end test.

I am extending the existing journeys in OnlineJobsTests rather than writing new fixtures. Each scenario already gets the game to the right spot: the leaderboard dialog with a rival loaded, a live match with a relayed opponent score, the downloaded-run dialog after "Ansehen", and a stats sync against the test server. Adding a few steps at the end of each reaches the broken states cheaply and keeps them inside realistic flows. The fixes themselves live in the dialogs, pause menu and stats code, which I still need to look at. This file only pins the behaviour down.

For the leaderboard, the risk is a race. A row's ▶ starts its own work, and choosing another mode on the OptionButton straight after probably lets one answer overwrite or block the other. The result is a list that keeps saying "Lade". I press the first "▶", then select index 1 and fire ItemSelected by hand, since Select alone does not emit the signal. Then I wait until the text has no "Lade" and does contain "Noch keine Einträge". That proves the second request finished and rendered, and did not merely replace the spinner. The comment notes there are no Sprint runs yet, which is why empty is the correct final state.

For the live match, I send Escape through game.Main._Input, fetch PauseMenu at "GameScene/PauseMenu", and press "Aufgeben & Hauptmenü". The confirmation is the last visible ConfirmationDialog whose title contains "Live-Match aufgeben?". I press its cancel button, step once, and assert two things: the pause menu is still visible, and the tree is not paused. The second check matters because a live opponent keeps playing, so backing out must not freeze our side or drop the player out of the menu.

For the downloaded run, the failing sequence is to close the ProfileLoadDialog, re-sort, and press Ansehen again. I close it via CloseRequested, as the window's X would, and step. I re-sort using the first OptionButton and step again. Then I assert that no ProfileLoadDialog has reappeared on its own, since a re-sort should not replay the last download. Finally I press the first enabled "Ansehen" and wait for the dialog to exist again. Filtering on !Disabled matters because a stale or in-flight row might be disabled after the list rebuilds.

For stats, best_sprint_time is a minimum stat: lower is better. Probably the sync merges it the wrong way, keeping the larger value or the server's copy. I record 95 and sync, then record 80 and sync, letting three seconds run after each. Then I assert that the local value is 80. Two rounds are needed so the server really holds a slower time when the faster one arrives.

Edge cases I am careful with: firing ItemSelected with a long (1L) to match the signal's argument type, choosing the last matching dialog in case an earlier confirmation lingers, and checking that the downloaded-run dialog is absent before clicking, not just present after. Beyond Texts, these assertions avoid depending on exact label layout.